When an item is inserted into ObservableCollectionEx, CollectionChanging for the Add is raised only after CollectionChanged has already fired. Subscribers that rely on "changing" arriving first see the events in the wrong order. The Add announcement should come before CollectionChanged and still let handlers read the new item at its index.

Right now InsertItem calls base.InsertItem, which inserts the item and raises CollectionChanged through our OnCollectionChanged override. Only after that does it call OnCollectionChanging with an Add at index and count 1, so the order is inverted. I can't just move the OnCollectionChanging call ahead of base.InsertItem, because the item would not be in the list yet and handlers reading list[e.StartIndex] would get the wrong element or go out of range. The spot where the item is in place but CollectionChanged has not gone out is the start of OnCollectionChanged. So I'll raise the Add changing event there when e.Action is Add, using e.NewStartingIndex and e.NewItems.Count, before the BlockReentrancy block. InsertItem then becomes a plain call to base, with its comment corrected.

Remove should keep working as it does now, announcing while the item is still present. I haven't verified that here, so the test covers it too. The test inserts "b" at 0, then calls RemoveAt(1). It checks that the sequence is "Add b", "Add", "Remove a", "Remove", which means each changing event comes first and the handler can read the affected item at StartIndex.